The media viewer code carries some clutter that makes it harder to read and change safely. The stream copy repeats its block size as a bare number instead of tying it to the buffer, the slider handler casts through object for no reason, and there is a split declaration and a stray trailing return. I want this tidied with no change in behavior.

The copy loop reads with a literal 4096 as the count while writing from the same buffer. The comment says the copy works in 4096-byte blocks, so the buffer is probably allocated at that size. Even so, the literal and the allocation can drift apart: if someone shrinks the buffer, Read would be asked to write past its end. Passing buffer.Length ties the read count to the array itself, so the only thing that sets the block size is the allocation. That also makes the "4096-byte blocks" comment depend on the allocation rather than on the loop.

The seek handler declares its parameter with the base args type and casts to RoutedPropertyChangedEventArgs<double>. That is a plain downcast, so going through object first adds nothing. I remove the object step and leave the runtime check the same. In the position tick, seekSliderValue is declared on one line and assigned on the next, so I merge them into one statement. The explicit return at the end of the void storyboard handler does nothing, so I drop it. The surrounding files get the same kind of cleanup. None of this should change behavior. A test worth keeping would round-trip a stream through the copy, including a length that is not a multiple of the buffer size, and check that dragging the slider still seeks to the same position.